The document interop wrappers keep return values they never read. The results of the Eo2suite pipe calls and the documents returned by COM Open calls sit in unused locals, which adds compiler and analyzer noise. The wrappers should make these calls without storing the results, and their behavior should stay the same.

In the Eo2suite document interop, the save, close and open methods each log a debug message. Then they await the matching Eo2suiteCommandPipeClient.Instance call (SaveFile, CloseFile, OpenFile) and assign the outcome to a local `result`. Nothing reads that local afterward, so the warnings come from the variables alone. The calls stay inside their try blocks, and any exception they throw still goes to the existing catch. I'll drop the assignment and keep the bare await, so the call is still awaited and exceptions still surface. A discard (`_ =`) would also work, but the plain await is simpler and matches the surrounding code.

The same pattern appears in the COM-based wrappers, where OpenByApplication stores the Document returned by `_Application.Open` and never uses it. Those change the same way, and I'll keep the existing comment about Type.Missing. Other wrappers probably have similar locals and still need a look. A test, if any, would check that each method still calls the pipe client or the COM Open with the same FilePath.